HubConnectionManager has to be disposable through the framework's own async-dispose interface, so that `await using` and any code expecting the standard interface work with it. Today its bare `IAsyncDisposable` may not resolve to that interface because of the imported namespaces.

HubConnectionManager<THub> declares itself as `IAsyncDisposable` with no qualifier. The file imports several of our own namespaces, including Sylenix.CS.Universal.Classes.Async and Sylenix.CS.Universal.Helpers. My guess is that one of these has, or has gained, a type of the same name. That makes the bare name ambiguous, or binds it to the wrong interface, instead of the framework's System.IAsyncDisposable.

I could add a using alias, or drop the Async import. But that namespace is probably still needed for other async helpers in this file. Writing System.IAsyncDisposable in the declaration is the smallest fix and states the intent directly. I also want to remove the Sylenix.CS.Universal.Helpers import, which I believe is no longer needed here. Before I do, I have to check that LogHelper.GetLogger and any other helpers the class uses still resolve through the remaining imports.

A test should check three things:
- The class compiles.
- It can be cast to System.IAsyncDisposable.
- An `await using` block calls its DisposeAsync.